When I type a new bank-book entry into the add-row grid and then move off the row or close the window, the entry is silently dropped instead of saved. New rows should be saved like edited ones. If the row cannot be saved, the window should stay open.

The close case moves `gridInputAddRow.Row` to 0 so that the grid's row-change handling saves or rejects the row being edited, and then it always calls `this.Close()`. In the row-change handler there is an early return when the current row's `BankBookID` is null. A freshly entered row has no ID yet, so the handler returns before the later empty-key branch. That branch is probably where inserts happen. As a result, new rows never get saved. I am dropping that null check so that new rows reach the insert path. The existing guards for fixed rows and for the `CheckFlag` "already checked" case still run first. A new row probably has no `CheckFlag` set, so it should pass through, but I want to confirm that.

Once new rows are saved, the save can also fail or be refused. The handler may then leave the selection on the edited row. So before closing, I check that `Row` actually ended up at 0, and only then close. That way the user keeps an unsaved entry on screen instead of losing it. Tests should cover three cases. First, a new row is persisted when the user moves off it. Second, a new row is persisted when closing. Third, the form stays open when the handler keeps the selection on the row.